Typing into numeric sections of the masked editor does not behave like a calculator. When the caret sits right after the integer digits (before the decimal separator, or at the end of the text), a typed digit does not join that number; it moves on to whatever follows. Typing in the middle of a number puts the digit at the caret position, when it should go just before the character at the caret and push the earlier digits left. Numbers should fill from the right consistently, and a keystroke with no room before the caret should be rejected.

Right now, once the insert position is resolved, a number section simply calls InsertCharAt at the index that was worked out for the target display character. Afterwards the caret goes one past that target, except when the caret was at the very end, where it jumps to total. Nothing treats "right after a number's digits" as part of that number. So with the caret just before a decimal separator, the loop that follows walks forward and the digit lands in the next section, often the fraction. The comment above that loop, about a sign going to the front of the digits, no longer describes the path, so I'm dropping it.

First I'm adding a check before the forward walk. If the character before the caret belongs to a NumberSection and the character at the caret is null or in another section, I insert at the last index of that number. On success I put the caret just after that number's last display char and call AfterContentsChanged. If that insert fails, control falls through to the normal path. Using the neighbouring section is cleaner than special-casing separators, because it covers both the end of the text and any literal that follows.

Second, inside a number section I compute the index with a small static helper rather than trusting the generic index. At the end, or when the caret char is outside the section, it returns the last index. On a filled char it returns p - 1, so the digit goes before the caret and the earlier digits shift left. On an empty char it returns the last index if the section is empty. Otherwise it returns firstFilled.Index - 1 when the first filled char lies after the caret, so the digit closes the gap, and the caret index itself when it does not. A filled char at index 0 gives -1. In that case I call ReportInvalidChar (when reportInvalid is set) and return false. I then retarget to the chosen display char, so the caret update, one past the target, stays right. The old special case that jumped to total is no longer needed.

Tests should cover these cases: a digit before the decimal separator extends the integer part; a digit at the end of the text; typing mid-number shifts digits left; an empty number fills from the right; a gap before the first digit is filled; typing on a filled first position is rejected; and the caret lands after the inserted digit each time.